Logging in the network configurator is inconsistent. Deserialization of external LANs and services logs under its own Deserialization tracer at an old-style HIGH level, while the rest of the component uses other tracers and levels. These messages should appear under the network configurator's tracer at a debug level. That way the component's logs can be enabled, filtered and read together.

Right now `DeserializeConnection` writes "Deserialize external lan (id{0})" and `DeserializeService` writes "Deserialize Service {0})" through `KnownTracer.Deserialization` at `TracingLevel.HIGH`. Elsewhere in the same effort, calls are moving off `KnownTracer.Init`, `KnownTracer.PropertyWizard` and the uppercase `HIGH`/`INFO`/`DEBUG`/`LOW` levels. They are moving onto `KnownTracer.NetworkConfigurator` with `Debug`, `Information`, `Warning` or `Error`. These two lines are per-element progress traces with no error meaning, so `Debug` fits. Keeping `HIGH` would leave a level value that the other call sites are dropping. I change only the tracer and level and keep the message text and arguments as they are. That includes the odd stray ")" in the service message, so anything matching on that text sees no difference.

Other call sites in this file may still use the old tracer or uppercase levels, so I still need to check the rest of it. If `KnownTracer.Deserialization` and the uppercase levels end up unused, removing them is a separate decision. Behaviour does not change. A test could at most check that deserializing a connection or service writes its trace under the network configurator tracer at debug level.